The text fader's alpha isn't bounded. While fading out it keeps dropping below 0, and while fading in it keeps rising above 1, for as long as the flag stays set. When the opposite fade begins, it first has to climb back from that overshoot, so the text seems to freeze before it visibly changes. Alpha should stay between 0 and 1, so the reverse fade starts responding immediately.

In FadeOutText, when isFadingOut is set, alpha goes down by Time.deltaTime / fadeTime each frame. When isFadingIn is set, it goes up by the same amount. Nothing limits the result, and the flags stay set until the other fade starts. So after a long fade-out, alpha can be far below zero. A fade-in that starts then spends frames or seconds bringing it back to 0 before anything shows, and a long fade-in has the same problem in reverse.

The simplest fix is to clamp the new alpha to 0–1 at both assignment sites with Mathf.Clamp. I'm not clearing the flags when alpha reaches a bound, because other code probably relies on them staying set until the other fade begins. I'm updating the comment to say alpha now stays in range. A test should leave each fade running past fadeTime and check that alpha holds at exactly 0 or 1. It should then switch direction and check that alpha moves on the very next frame.